The PowerUpType enum carries several alias members for existing power-ups. Undaub, Wild, FakeDaub and undaub all mean WildDaub, and Bomb, LightningPowerUp, PowerUp and None point at other members. These hide what each daub check tests. Code should use the canonical power-up names so the meaning is clear.

In this file, CanDaub blocks a daub only when undaub is active and _appliedPowerUpType equals PowerUpType.Undaub. Even then, a WildDaubPowerUp press on an undaubed cell is allowed. Undaub is only an alias for WildDaub in the enum, so the check really tests for the wild daub. The name says the opposite, and the comment repeats it. Once the enum sheds its alias members, this reference no longer compiles. The fix is to compare against PowerUpType.WildDaub directly and reword the comment. I don't invent a new constant, and I don't change the logic.

The sibling daub strategies use their own aliases, and they need the same fix: Merge uses Wild, Minions uses FakeDaub, and DaubByColor uses undaub. So do the Pirate and Lightning controllers and factories, the inventory guard on the generic icon, and the pyramid summary's None. Because every alias equals its target value, behaviour should not change. A test should pin this down. With undaub active and WildDaub applied, only a wild-daub press on an undaubed cell passes. Any other power-up type, or undaub being inactive, allows every press.